Downloading equipment whose manufacturer record is missing fails instead of stopping with a clear message. Also, the duplicate check during upload keys on the local manufacturer key rather than the global one, so duplicates can slip through. Downloads should abort cleanly, and duplicate detection should match correctly.

In the download path I take equip.UpToManufacturersByFKManufacturer and go straight on to build a ManufacturersCollection and look the manufacturer up through GlobalEquipmentConnection. When the equipment has no manufacturer, that navigation property is probably null, and the next use of it fails. I'll add a null check right after fetching it. It shows a status message through SetStatusMessage with xlate.TR for 3000 ms and returns, matching how the method already bails out earlier. I'm aborting rather than creating a placeholder manufacturer because equipment without a manufacturer can't be placed correctly.

In the upload path, the duplicate-by-name query filters on equipment.FKManufacturer. That is the local foreign key, but the query probably runs against the global store, where the manufacturer has its own GUID in manufacturersCollection[0].ManuGUID. I'll compare against that value so the name-under-manufacturer check actually matches. I still need to confirm manufacturersCollection is always loaded, with at least one row, before this query runs. A test should check two things. Uploading an existing name under the same manufacturer is rejected. Downloading equipment that has no manufacturer shows the message and returns.